Profile image uploads are stored under a key built only from the uploaded file's name, so two users who both upload something called "me.png" end up sharing one object. The second upload overwrites the first, and both users then point at the same image. Replacing or removing one user's picture can also wipe out another user's. Each user's profile image should be kept apart from everyone else's, even when the file names match, and replacing an image should only touch that user's own files.

The profile image action in ProfileController builds googleFilePath as "user_profile/" plus vm.Photo.FileName and passes it to UploadPublicFileAsync. The stored ProfileImagePath and the public URL both come from that path. Because the path depends only on the client-supplied file name, two users who pick the same name write to the same key. When an image is replaced, the old path is deleted, as the existing storage test shows with first disappearing after second is uploaded. That delete can remove a file another user still points at.

I'll put the user's id into the path, as in "user_profile/{user.Id}/{name}". That keeps the readable file name and groups each user's files together. I'll also reduce the name with Path.GetFileName, so a name that carries directory parts cannot leave the user's folder. The other option is a random name per upload. That would also avoid collisions, but the existing test checks a predictable path. Nearby, the catch blocks call this.BadRequest without returning it, so an exception falls through and the error response is thrown away. I'll add the return there. I'll also check the IdentityResult from userManager.UpdateAsync instead of ignoring it.

In the storage tests, the existing round-trip test needs its expectations updated to the user-scoped path. That covers the file on disk, ProfileImagePath, and the ProfileImage URL ending, plus deletion of the first file and survival of the second after a re-upload. I'll add a test where two users each upload "me.png". Both requests should return OK, the two stored paths should differ, and each user's file should exist under the public bucket.